In SwitchCamera, and in the matching camera event code in AreaCamEvent, the local holding the player's CharPhysMotor is called touchMe. The name says nothing about what it holds. It should be named after its type, so readers can follow the jump-control toggling without tracing the lookup. Behaviour should stay the same.

Right now the method finds a CharController and a CharPhysMotor with FindObjectOfType. It stores the motor in a local named touchMe. Outside the Heaven level, when a controller exists, it sets disableShoot_ and disableDodge_ on the controller and disableJump_ on the motor, each from the inverted enable flags. It then calls PlayerControlActive with enablePlayerMove. The only problem is the name touchMe, which hides what the object is. I'll rename it to charPhysMotor, which matches the existing charController naming.

This is purely a rename, so the guard, the Heaven skip and the flag inversions stay as they are. The existing comment already warns that a missing CharPhysMotor throws here. I keep that behaviour and don't add a null check, because that would be a separate change. AreaCamEvent has the same touchMe pattern, including a comment that names it, so I rename both its uses and that comment at the same time. Any other uses of touchMe in the project still need a search. The only thing to check is that both classes compile and jump still toggles the same way.